The states dialog has almost no test coverage. Only one behaviour is checked today. Its other behaviour could regress without anyone noticing:

- what it shows when it opens for different editions
- how the Done button accepts or rejects input
- how Cancel resets things
- the select-all and unselect-all buttons

I want tests that pin down this behaviour through the real buttons and controls. The states and keywords picked here feed the rest of the app. A silent change, such as untrimmed keywords or the dialog closing on invalid input, would pass bad data downstream.

The test class for the states dialog already has a RunDialog helper. It takes an edition and a license mode and hands the live form to a callback. The class also tracks a message counter, m_nMessages, and a license object, m_oLicense, whose edition can be changed mid-test. I will build on those rather than add new scaffolding. RunDialog probably resets the counter for each call, so each assertion on it can be read per dialog run. I still need to confirm that in the helper.

The dialog's behaviour is mostly driven by button clicks. I want each test to act the way a user would: set the text box, check items in chklstStates, then call PerformClick on cmdAdd, cmdCancel, cmdSelectAll or cmdUnselectAll. After that I assert on the form's public state, m_szKeywords and Visible. I prefer this to calling the handlers directly. It also covers the wiring between buttons and handlers, and that wiring is exactly what breaks quietly when the designer file is edited.

For opening, I want two checks. A paid edition in demo mode opens with the keyword box, the list and all three action buttons enabled, and shows no message. A Basic edition outside demo mode shows exactly one message. I keep this at the level of what the user sees and do not go further into the edition logic.

The success path for Done needs a test. Surrounding whitespace in the keywords must be trimmed before the value is stored in m_szKeywords. The form must hide afterwards, and the checked items must remain. I assert them by name: index 0 is Alabama and index 4 is California. The failure path is the more interesting one. Each of these should leave the dialog visible and m_szKeywords empty:

- blank keywords
- no state checked
- keywords containing an ampersand
- switching the license to Basic before clicking Done

Only the ampersand case is expected to raise a message. So after it the count should be 1, which shows that the blank and no-state rejections are silent. I put these cases in one dialog run and reuse a small local action to reduce repetition. That means the order matters. I uncheck the state before testing "no state", then recheck it for the ampersand case.

Cancel deserves its own check because it has to undo an earlier Done. I first complete a valid Done and show the form again. Then clicking Cancel should leave m_szKeywords empty and hide the form. Without the first Done, the test would pass even if Cancel cleared nothing.

Finally, select all should check all 50 items and unselect all should clear them. This pins the list size too, which is fine because it is a fixed list of states. No production code should need to change for these tests. The fields and controls they touch are probably already accessible to the test project, since the existing test uses the same helper. If any of them turn out to be private, I will have to adjust their visibility.